In the player-fall camera sticker, the field that holds the offset between the play object and the camera at setup is called `pos`. The name says nothing about what it holds, so the catch-up code is hard to follow. It should be renamed to say what it is, with no change in behaviour.

Right now `Cmp_PlayerFallCameraSticker` sets `pos` once, as the play object's position minus the camera transform's position, in the same setup block that fills `m_endPosition` and clears `IsStickToBody`. It is read in one place. When the camera falls behind, `position.x` becomes `fallPosition.x` minus `pos.x` times `Time.deltaTime`. The comment there already calls this value "the start offset", but the field name doesn't. Other fields use the `m_` prefix (`m_endPosition`, `m_cameraTransform`), so `m_startOffset` fits both the comment and the file's naming.

This is a plain rename. The declaration, the assignment and the single read all change, and every expression stays the same, including the deltaTime scaling. A field this generic is easy to confuse with locals like `position` and `fallPosition`. The field is not public, so probably nothing outside the class uses it, but a project-wide search is still worth doing. No behavioural test is needed beyond checking that the project compiles and the fall camera behaves as before.